In "True Decimal" format, the bid and ask rates read back from row 2 of the terminal grid come out wrong. Those stored values are already divided by the converter, but they are not brought into the same scale as the other parts before the combined figure is scaled back up, so the rates are off by a factor. This happens in two places in the grid logic. Both should yield correctly scaled rates, matching the other formats.

Right now, when m_TPComboBoxFormat.Text is "True Decimal", the code reads the NBID and NASK cells of row 2 (TERMINAL_COLUMN_NBID_RATE and TERMINAL_COLUMN_NASK_RATE) and converts them directly into num127/num128. The second site does the same into num129/num130. The nearby comment says these values get scaled back up together with the ON part. So they need to be on the same footing as that part before the combined scale-up. Taken raw, they end up over-scaled. The fix is to divide each by m_nDefaultDivisionFactor at the point of reading.

I am changing only the True Decimal branch and leaving the else branch alone. I am also updating the comment so it says the values are divided here. The same bug exists at both sites, so both need the fix, or the two paths will disagree. I assume m_nDefaultDivisionFactor is nonzero. Its setup probably deserves a quick look. A test should put known values into row 2 in True Decimal mode and check that both code paths give the same rates as the other formats.